On the commission screen, a new party created with the customer add button lands in the wrong account group. The screen takes DALDARAN_mATAPITA for customers and JINSINAAVINM_aTTAPITA for suppliers, but the defaults map them the other way round. A new customer is filed under Sundry Creditors instead of Sundry Debtors, so the customer party box does not list it. The two party aliases should match what the buttons expect.

Two enums define the commission screen's two party aliases, and both have them crossed. In the group-values enum, DALDARAN_mATAPITA is Sundry_Creditors and JINSINAAVINM_aTTAPITA is Sundry_Debtors. In AcGroupforLedgerEnum_DefaultValues they are Supplier and Customer. The screen's add buttons use DALDARAN_mATAPITA for customers and JINSINAAVINM_aTTAPITA for suppliers, so each button files its new party in the opposite group. The customer party box probably lists debtors only, so a customer added there never shows up in it.

I could change the buttons to use the other alias, but the names are what the screen means, so I will swap the values in both enums. The comments will say "customers and suppliers, as its add buttons use them", so nobody swaps them back later. SupplierParties_AcGroup stays Supplier. Other code reading these two aliases changes meaning too, so I still need to search for every use of them and check each one. Existing ledgers already saved under the wrong group are not fixed by this.

The NaamJama test should create its party with DALDARAN_mATAPITA. It should then assert that the stored AcGroupID equals Sundry_Debtors, which ties the customer alias to the debtor group.